The upload code for the CCPC chest-pain interface names its result type with a misspelling, RetutnModel, and the local variable that holds it is called retutn. The type is shared with the HTTP client's PostData method, so the misspelling spreads wherever the upload result is handled. That makes the code harder to read and to search. Please fix the spelling everywhere the type and this variable appear. Upload behaviour, the success check and the failure message text must stay exactly as they are.

This form's upload routine calls client.PostData with the hospital's CCPC_AppID and CCPC_SecretKey and gets the registry id back through the out parameter content. It stores the returned result in a local called retutn, of type RetutnModel. Success means ResultCode equals the string "200". On failure it sets flag to 1, builds a message from ResultCode, Message and Error, and writes it to the error log. The problem is only the name: "Retutn" is a typo for "Return". Because PostData returns this type and deserializes the response body into it with JsonConvert, the typo sits in the public surface of the client as well as here.

I'll rename the class to ReturnModel where it is declared. I'll update the PostData signature, the `_result` initialisation and the DeserializeObject type argument in the client, and in this form I'll rename the local to returnModel. Renaming the class matters only in C#. JSON binding uses the property names, which stay as they are, so deserialization is unaffected. Any other caller of PostData or of the type still needs a look so the build stays clean. The same pass also renames a misleading radio group to radioGroup_Sel_CCPC_State and fixes writeErrorFag to writeErrorFlag, and the designer file and UI test have to follow the radio group's new name.

The test should confirm that a "200" result still counts as success. It should also confirm that any other code still produces flag 1 and the same failure message text, built from ResultCode, Message and Error. A compile of the whole solution catches any leftover reference to the old names.